Some inquiry screens have no condition dialog and instead take their conditions in fields at the top of the screen, such as the per-product material stock inquiry. These screens need to react when the user clicks a cell or presses a key in the main table. Today the shared report form base gives them no way to handle either event.

The report view form base already wires several events on PelrinixInquiryTable.ViewMain in its setup: DemandCellData, DoubleClickCell and ColumnUserResized. It also wires AfterSelect on the tree. Nothing listens to ClickCell or KeyDown, so a derived inquiry cannot respond to a single click or a keystroke in the table unless it subscribes to the control itself. The new partial part of the class declares protected virtual ViewMainClickCell and ViewMainKeyDown methods, and their default bodies do nothing. I forward ClickCell and KeyDown to them with lambdas, the same way the resize event is wired. That keeps subscription in one place, and subclasses override only what they need.

KeyDown is passed on as plain EventArgs. Overrides therefore have to cast to KeyEventArgs, as the doc comment says. Because the defaults are empty, existing inquiries behave exactly as before. A test should confirm that an override receives both a cell click and a key press from ViewMain, and that a subclass without overrides is unaffected.